The setters that write per-node child elements (network variables, COB-IDs, PDO mapping entries and PDO communication parameters) each repeat the same steps. They look up a child by one key attribute, append it if it is missing, fill in a set of attributes and mark the document modified. Each copy does it a little differently, so a fix to one can drift from the others. I want this shared behaviour in one place without changing what callers see: repeat calls update the existing element rather than adding duplicates, and missing or null values become empty strings.

Today `SetNetworkVar`, `SetCOBIds`, `SetPDOMapObject` and `SetPDOComParameter` each hand-roll the same steps. They select `name[@key='value']` under `Node(id)`. If nothing matches they append a fresh element from `doc`. They then set attributes and set `modified = true`. Three of them also share a loop that writes `names[i]`, falling back to "" when the value array is too short or the entry is null. The copies already differ. `SetCOBIds` and `SetPDOComParameter` stamp the key attribute as soon as they create the element. `SetNetworkVar` and `SetPDOMapObject` create a bare element and rely on a later write to supply the key (`address` from `values[0]`, and `subIndex` set explicitly).

I want two private helpers next to the connection code. `Child(element, name, key, value)` does the find-or-append and always sets the key on a new element. `SetAll(element, names, values)` runs the fill loop and sets `modified`. Each public setter then becomes one to four lines. I'm choosing two small helpers over one combined "upsert" method because `SetPDOMapObject` has to write `rPDO` and `index` besides its named list, and `SetCOBIds` passes its two loose arguments as a small array. Keeping lookup and fill separate lets every caller compose them without extra parameters. Because `modified` lives in `SetAll`, `Child` stays free of side effects beyond the append. Every caller follows it with `SetAll`, so the flag is still set on each path.

Behaviour mostly carries over. For `SetNetworkVar`, `Child` now sets `address` on creation and `SetAll` then writes it again from `values[0]`, which is a harmless double write. For `SetPDOMapObject`, the explicit `subIndex` write is no longer needed. A found element already has it, and a new one gets it from `Child`. One visible difference is attribute order on newly created `pdoMap` elements: `subIndex` now comes before `rPDO` and `index`. XML attribute order shouldn't matter to readers, but anything that compares saved files textually would notice. For `SetCOBIds`, a null `cobId` or `name` now becomes "" through `SetAll`, where it used to be passed straight to `SetAttribute`. That makes it consistent with the other setters.

On edge cases, `SetAll` keeps the old guard `i < values.Length && values[i] != null`. A short `values` array still yields empty attributes for the trailing names rather than an index error. `SetPDOComParameter` keeps using the existing `comNames` field as its name list, so its attribute set doesn't change. The XPath string is built the same way as before, so lookups match exactly what they matched previously.

Nothing outside this class needs to change. The public signatures of all four setters stay the same, and the new helpers are private. The getters that read these elements still need a quick look to confirm they don't depend on attribute order or on an attribute that was only set on one path.

A test should create a node and call each setter twice with the same key. It should assert that exactly one child element exists and that the second call's values win. It should pass a `values` array shorter than the name list, including a null entry, and check that those attributes are "". It should check that the key attribute (`address`, `index`, `subIndex`) is present on newly created elements, and that `modified` is true after each call.